Two tests in WorldTests cover almost the same ground. Each enters the xsc map and walks to the smith (ghost 9). Each expects an MSG_NPC_TALK on arrival, opens his dialog and clicks a link in it. The older one only adds a few checks: it asserts that arriving does not leave cross-map auto-walk on, and that the dialog closes after the click. That costs a full scene setup for little extra coverage. The suite should keep those checks and drop the duplicate scenario, so that each behaviour is pinned in one place.

The test A_goto_link_to_an_npc_of_this_map_walks_there_and_on_arriving_talks_to_it_and_again_once_its_dialog_is_left enters the map and waits for DisplayMap.mTarget and map "xsc". It makes the smith appear as ghost 9 at 24,21 and follows the link "event:goto:xsc:24:21:铁匠". It then expects an MSG_NPC_TALK carrying 9 and asserts that DisplayMap.mIsCrossAuto is false. It sends a cResShowNpcTalk with an "event:200" link and clicks the dialog. It expects the "200" talk message and waits for the dialog to deactivate. Finally it follows the same goto link again and expects another talk to 9.

A_task_s_hand_in_at_an_npc_talked_to_before_talks_to_it_again_when_the_player_comes_back reaches the same smith by a different route: a click on the main-line task trace label. It then runs the same show-dialog, click and "talk_accept" sequence. After that it goes on to test coming back for the hand-in, which is the richer case of talking to the smith a second time. So the first test mostly repeats what the second already does. What the second lacks is two assertions: that arriving does not leave mIsCrossAuto set, and that the dialog actually closes after the click.

I plan to delete the first test and move those two assertions into the second, at the matching points. The mIsCrossAuto check goes right after the first MSG_NPC_TALK, along with the "walked there, then talks" comment. The FramesUntil wait for !dialog.gameObject.activeSelf goes right after the "talk_accept" message is read. I considered keeping both tests and factoring out a shared helper. But the setups differ in how the walk starts, a goto link versus a task trace click, and the remaining overlap is short. A second scene setup is not worth keeping for a path the trace click probably reaches through the same goto handling. That last point is an inference, and I should check that the trace label really resolves to a goto link to 24,21.

One thing the merged test no longer does is re-follow a plain goto link after the dialog is left and expect a fresh talk. The hand-in segment covers talking to the smith again after returning. I accept that as the remaining coverage of "again". The wait for the dialog to close also matters for what comes after it. The following Task message and the walk away should start from a state where the dialog is gone. Otherwise a lingering active dialog could swallow the next interaction, and the later assertions would fail for the wrong reason.

No production code changes. Only this test file changes. After the merge, the test should pin down several things in order. First, the first arrival sends exactly a talk to 9. Second, cross-map auto-walk is off on arrival. Third, clicking the dialog sends "talk_accept" with the 4-byte prefix skipped. Fourth, the dialog deactivates. Fifth, the existing hand-in part still sees a talk to the smith when the player comes back.